The cloud-save sync code repeats a signed-in check inside its upload and download coroutines and guards a callback that callers are expected to always pass. This duplicates the gating that decides when syncing runs at all and makes the flow harder to follow. The sync routines should assume a signed-in account and a supplied callback, so the code is shorter and the contract is clear.

Right now UploadDataCoro checks FirebaseModuleManagerController.Instance.Authentication_GC.Auth.CurrentUser. With no user, it skips the upload and reports false. DownloadTempData clears _CloudData and stops early in the same case, and the method that finishes a download calls callback?.Invoke(_CloudData != null). I want the coroutines to trust their callers. Upload will just PutBytesAsync the JSON of StartGameManager.Instance._saveGame, wait for the task, and report task.IsCompletedSuccessfully. Download will go straight to GetBytesAsync with MAX_DATA_BYTES. The download-completion method will call callback(...) directly. Upload keeps callback?.Invoke, because its callers may reasonably pass no callback.

This shifts the contract onto the callers. Before I drop the guards, I need to check every path that starts these coroutines and confirm it only runs with a signed-in user. With no user, GetUserDataReference probably fails and the callback never fires. I also need to confirm that every caller of the download-completion path passes a non-null callback. Tests should pin down that a signed-in upload reports the task's success or failure, and that a failed download leaves _CloudData null and reports false.